The Facebook permissions code uses names that say nothing about what they hold. The permission-parsing loop uses `i` and `j` for a JSON entry and a key/value pair. The static counter that labels stacked permission requests in the log is just called `Count`. Readers have to reverse-engineer each one. The names should describe their contents, and behaviour should stay exactly the same. This is part of a wider readability pass across the codebase.

The permission parser takes the "data" list from the response. For each element that is a `Dictionary<string, object>`, it walks its key/value pairs and adds the key to `_permissions` whenever the value prints as "1". Duplicates are kept. The loop variables are `i` for a list element and `j` for a key/value pair. `i` in particular reads like an integer index, which is misleading here. I'll rename them `entry` and `permission`. The log line concatenates the whole pair, so its output stays the same. The static `Count` is only incremented inside the `WaitingPermission` constructor to give each stacked request an id for logging. The name `Count` suggests a collection size or a live count of pending requests, but it is really the last id handed out. So I'll call it `_lastWaitingPermissionId`, with the underscore prefix the class already uses for private fields.

This is purely a rename. No logic, control flow or log text changes. The only concern is updating every reference to `Count`, because a leftover reference would simply fail to compile. The id sequence stays 1, 2, 3 in construction order, since the compound-assignment expression is unchanged. There's no new behaviour to test. The existing permission-parsing tests, if there are any, should still pass, and the main check is that the project builds.